The uninstall-entry record carries a per-user flag that nothing acts on. Every entry is built with it, so readers assume per-user entries get special handling when they don't. Drop the flag and the code that fills it, with no change in which products are listed or how.

Each uninstall entry read from the registry is built with the usual fields (NoRemove, SystemComponent, ParentKeyName) plus an IsPerUser flag set from whether the hive is RegistryHive.CurrentUser. It looks unused. It is filled for every entry, but I can't find a decision that branches on it. A documented init property that nothing reads suggests per-user installs are treated differently, which misleads. I'm removing the property and its initializer rather than wiring it into filtering, because no requirement asks for per-user behaviour. Adding it now would change which products appear. The same tidy-up covers a redundant _DataFolder = null initializer in AppPackage and the ConnectTimeout setting in NamedPipeElevationService. That setting becomes a private static readonly value of 60 seconds. Its comment now says the user answers the elevation prompt during that wait.

The hive variable stays in use for opening keys. Only this comparison goes. Before relying on this, I still need a full build to confirm nothing reads IsPerUser and nothing sets ConnectTimeout, including tests. Any such use breaks at compile time, not silently. Because this is behaviour-neutral, a test that enumerates entries from both hives should pass unchanged. It should pin down that HKCU entries are still collected with their other fields intact.